On the asset management page, selecting several columns and clicking the button to move them between the available and user column lists only moves some of them; the rest stay behind and must be moved again. Every selected column should move in one click, in both directions, so users can build their column layout without repeated clicks.

Both handlers loop with a counter i from 0 while i is at most GetSelectedIndices().Length - 1, and each pass reads the i-th selected index. The body probably removes the moved item from its source list (that still needs a look). If it does, every removal shifts later items down and drops one entry from the selected set. Meanwhile i keeps counting up, so the loop skips selected items and stops early. About half of a multi-selection is left behind.

Rather than collect the indices first and remove them from the highest down, I'll keep re-reading the selection and always take its first entry, looping while GetSelectedIndices().Length > 0. This keeps the moved items in their original order. It only ends if every pass really removes or deselects the item it handles, so I need to confirm both bodies do. Items added to the other list are new ListItems, which start unselected, so that list gains no selection. Moving "Description" back out of lstUserColumns should not select anything in lstAvailableColumns either. A test should select several non-adjacent items in each list and check that all of them move, in order, and that the loop finishes.